In the WMS cascade data store, the GetMap request builder keeps the formatted, axis-order-adjusted bounding box in a local called `bbox2`. That name says nothing about what the value is. Readers can easily confuse it with the incoming `bbox`. Give the local a name that says what it is, with no change to the request sent for either WMS 1.1 or 1.3.

Right now the method builds `crsKey` from `v13`, choosing `CRS=EPSG:4326` or `SRS=EPSG:4326`. It then formats a BBOX string into `bbox2`, putting latitude first for 1.3 (MinY, MinX, MaxY, MaxX) and longitude first for 1.1 (MinX, MinY, MaxX, MaxY), with every value formatted through `Inv`. That string goes into the `kv` query as `BBOX=`. The trouble is only the name. `bbox2` sits right beside the `bbox` parameter and reads like a second box or a copy, when it is really the serialized value for the BBOX query parameter.

I'll rename it to `bboxParam` and update its one use in the `kv` interpolation. The axis-order logic, the `Inv` formatting, the rest of the query string and the try block that follows all stay as they are, so the request does not change. I looked at a more structural refactor, such as moving the axis-swap into its own helper. A rename is the smallest fix for the readability problem. A test should pin down the exact BBOX string for both versions, using the example in the comment: MinX=10 and MinY=50 should give "50,10,..." for 1.3 and "10,50,..." for 1.1.